In the fixed-point realignment path, the conversion of the boolean array back to a number wires the ToFixedPointPrimitive from the wrong terminal of the numeric alignment node. It should wire from the node's numeric output, so the reconstructed four-wire output data carries the realigned value.

For each index, the loop wires byteGetBits.ArrayOutTerminal into numericAlignmentType.BooleanArrayTerminal. It then creates convertBackToFxp and overrides its output to desiredOutputType with the given overflow and quantization modes. Finally it wires numericAlignmentType.ValueInTerminal into convertBackToFxp.ValueInTerminal. The alignment node's terminals seem to have been renamed, and the numeric side is now exposed as NumberTerminal. The terminal this code uses no longer names the output we want, so the conversion is fed from the wrong place. A harness file also moves to new names (ValueInTerminal and GetDimensionSizeTerminal on InitializeArrayNode), so this looks like a wider rename. I will point the wire at NumberTerminal and leave the rest alone. Creating a new conversion node would gain nothing.

Other callers of the alignment node still need a look in case they use the old terminal. A test should build this realignment for a few widths and check two things: that fourWireOutputData[index] comes from a convertBackToFxp whose input is wired to NumberTerminal, and that the bit pattern survives the round trip.